The Markdown editor control has three problems. It leaves the Markdown.xshd syntax file open after loading the highlighting definition. When setting the preview browser's source fails, the 500 ms retry never actually runs. And when an empty tag pair is inserted at the start of the caret's line, the caret only lands between the tags if it happened to sit right after the pair. The file handle should be released, the preview should get one real retry, and the caret should always end up between the opening and closing tags.

The constructor builds an XmlTextReader over File.OpenRead on syntax\Markdown.xshd and passes it to HighlightingLoader.Load, but nothing ever disposes it, so the file stays open. I want a using block around the reader, with XmlResolver still set to null inside it. The HTML editor control loads HTML-Mode.xshd the same way and should get the same treatment.

In the preview loop, the check `if(isSuccessfull) break;` sits at the top of the try, before webBrowserPreview.Source is set. isSuccessfull only becomes true in the catch, which then sleeps 500 ms and continues. So the next pass breaks at once, and the retry the sleep was meant for never happens. The name suggests the check could stay at the top of the try, but moving it into the catch is what gives the intended behaviour: the first failure sets the flag, sleeps and loops back to really try again. A second failure hits the check and ends the loop. The success path after the try is left as it is.

For tag insertion, InsertTextAtLineStart puts start+end at the beginning of the caret's line. The current code then takes CaretOffset minus end.Length. That only works when the caret finishes just after the inserted pair, not when it was elsewhere in the line. Computing the position from the line instead is independent of where the caret was: take the line at the caret via Document.GetLineByOffset, use its Offset, and add start.Length. This assumes the caret is still on the same line after the insert, which probably holds as long as the tags contain no line breaks, so I should check the callers. A test should insert a pair with the caret at the start, middle and end of a non-empty line and confirm the caret sits right after the opening tag each time.